The autosave option in the options dialog starts a timer, but nothing happens when that timer fires, so changed documents are never saved automatically. A changed document that already has a file should be saved the same way, and under the same conditions, as the Save button.

frmOptions starts vgTimer, but frmVisualGlyph has no handler for its Tick event, so the timer runs without effect. I'm adding a Tick handler that calls btnSave_Click directly rather than writing a separate save path. That keeps autosave identical to a manual save. I'm gating it on btnSave.Enabled so autosave never does what the user couldn't do by hand. It also needs UserFilePathes.PathAndFileName to be non-empty, so it never pops up a file dialog for an untitled document. Finally, it checks that FileSaved is False, so an unchanged document isn't written again on every tick.

The test should pin down the disabled-button case: in the test version, with a temporary path set and FileSaved False, firing the tick must create no file and leave FileSaved False. It should then restore the previous path and set FileSaved back to True so other tests aren't affected.